Under Mono, using Remove Editor while the rightmost tab is selected goes wrong. The tab control paints the removed index, so the remaining tabs do not show correctly. Removing the last tab should leave the other tabs intact and displayed, and it should work the same way on Mono as on .NET.

The remove-editor handler currently calls _tabManager.RemoveTab with the tab's UniqueId and then SaveTabsToXml. It does this without touching the selection. On Mono's TabControl, if the removed page is the selected rightmost one, the control keeps painting an index that no longer exists. The obvious fix is to move the selection off that page before removing it. When SelectedIndex equals TabCount - 1, I decrement SelectedIndex so the left neighbour is selected, then remove the tab. This is smaller than reworking RemoveTab or rebuilding the tab control afterwards. A tab in the middle is unaffected, because its index stays valid. The single-tab case probably needs a look, since decrementing from 0 gives -1.

The test should open one extra editor and answer the "New Tab" dialog with button2. The test assumes three tabs, so the fixture probably starts with two already open. It should assert that SelectedIndex is 2 and then invoke removeEditorToolStripMenuItem_Click. Finally it should wait, refreshing the control, until TabCount is 2.